Diplomats posted to a known rival never add to our influence with that empire. The diplomacy window shows a per-turn "+N" gain, but the stored influence stays flat, so actions like buying an embassy can never be afforded. Empires also never gain leaders after the start. Influence should grow each turn by the displayed amount, and empires should occasionally gain new leaders up to their limit.

At the end of a player's turn the code researches, clears scienceTurnBonus, then updates leaders, items in transit and contacts. Nothing adds administration.InfluenceGain(other) to the diplomacy record. So the "+N" label in the diplomacy window is only a forecast that never comes true. I'll loop over modInitiate.ActivePlayers, skip this player and anyone KnowsPlayer rejects, and call diplomacy.AddToInfluence with the gain cast to int. That is the same figure the window shows, so the two cannot drift. It must run before UpdateLeaders, so leaders who educate this turn don't raise a gain the player never saw.

Inside the leader update, after the educate loop, Human and AI players get a 0.16 chance per turn to gain a leader. This only happens while leaders.Count is below the smaller of administration.MaxLeaders and Leader.ConfigLeaders.MaxLeaders. The Immortals get none. ChanceOfGreatLeader decides whether the new leader is great, and the news item is LeaderNewGreat or LeaderNew, with the leader's name and age. Empire creation also has to give out the configured StartLeaders, or there is no one to assign at all. The test should check that one end-turn adds exactly the shown gain, and that the embassy bought later really goes through.